In the unit's grid-movement code, two local variables have names that do not say what they hold. `gridStar` in the per-frame movement step is the grid cell the unit currently occupies, or the edge cell it falls back to. `gridsToStair` in the obstacle check is the list of cells the unit is about to move into. The names make the snapping and obstacle logic harder to follow and easy to misread. I want them renamed to describe their contents, with behaviour left exactly as it is.

The movement step works out a tentative `offset` from the current position, the elapsed time, the direction and `CalculationSpeed()`. It then fetches the cell at `m_nGridX, m_nGridZ` into a local called `gridStar`. If that lookup returns null, it re-fetches the edge cell for the direction of travel: column 0 for Left, `m_GridX - 1` for Right, row 0 for Forward, `m_GridZ - 1` for Backward. It places the unit there and forces the out-of-cell examination. Otherwise it sets `bOutExamine` once the unit has drifted 0.2 or more from the cell centre on either axis. After `UpdateTerrainGrid()` and `TestCollision()` the same local is reassigned to the cell at the updated indices. That cell's centre is then used to snap the unit on a turn, on an obstacle, or when forward is blocked.

In every one of these uses the variable means "the cell the unit is in now". Nothing about it is a star or a start, so `gridStar` is unclear at best. The second method builds a list through `GetMoveToGrids` and returns true if the terrain is missing, the list is empty, or any cell in it has `obstacle` set. Its local `gridsToStair` reads as if it were about stairs. It is really the set of cells the unit would move into. The method that calls `GetMoveToGrids` should read the same as that helper.

I am choosing `currentGrid` and `moveToGrids`. The first names the role the variable plays at every use, including after the reassignment following `UpdateTerrainGrid()`, where it is still the current cell, just recomputed. The second mirrors `GetMoveToGrids`, the call that fills it. I considered splitting the movement variable in two, one for the cell before the grid update and one for after, since its meaning technically shifts across that call. But both are "the current cell at that moment", and splitting would widen a change that is meant to be naming-only. So I keep the single variable.

The rename must be complete within each scope. In the movement step that covers the declaration, the null test, all four fallback assignments, the two uses that position the unit after the fallback, the two drift differences, the reassignment, and the three snapping statements. In the obstacle method it covers the declaration, the `ref` argument, the count test, the loop bound and the indexed access. Both are method-local, so nothing outside these methods refers to them. No other file needs touching. I still want to search the file for any other leftover `gridStar` or `gridsToStair`, in other methods or in comments, so that the old names do not survive elsewhere.

There are no new edge cases because control flow is untouched. The comparisons, the 0.2 threshold, the edge indices chosen per direction, the `break` points and the early returns in the obstacle check all stay exactly as they are. The only risk is a missed occurrence, and that would fail to compile rather than silently change behaviour. I also want to make sure the new names do not shadow a field or another local in those methods.

Nothing new needs testing. What matters is that movement behaves identically, and any existing checks on movement should pin that down. A unit that drifts past 0.2 from its cell centre and has a pending turn should end up snapped to that cell's centre at its current height. A unit whose index lookup fails should land on the edge cell for its direction. The obstacle check should return true when any cell ahead is an obstacle or when no cells are ahead, and false otherwise. A clean build plus those behaviours holding is enough.